The Hashtable the DXF writer uses to track temporary export helpers is called LayoutsByName. It has nothing to do with layouts or names. It maps each helper object (generated polyhatches and child objects) to the container it was added to, so that the cleanup after writing can remove it again. The misleading name makes the export and cleanup code hard to follow. The field should have a name that says what it holds, and behaviour should stay the same.

Before writing, the export pass clears LayoutsByName. It then walks the draw area's objects, counting them once before the loop. Each generated polyhatch and each child returned by GetChildren is added to the top-level list, and the table records it with the draw area as its value. A block's reading code also records hatches it appends to its Children, with the block as the value. After writing, an enumerator goes through the table. An sdDrawArea value means the key is removed from the top-level list, and an sdBlock value means it is removed from that block's children. The keys are objects, not names, so the table is really a map from helper to owner. I considered adding a comment on the field and keeping the name, but the comments around the cleanup already have to explain what the field holds, and a rename fixes that at the source.

I'm renaming it to ExportHelperOwners in one step. That covers the declaration, the constructor that creates it, the Clear, both Add calls in the export loop, the enumerator, the cleanup comment, and the Add call in the block code, which reaches the field through its reader parameter. Because the field is internal, any other use in the assembly would also need updating, so I'll search for remaining references. No logic changes. A test should check that after an export the draw area's object list and each block's children match what they were before the export.